GlobalApp relies on short type names such as Client, Proxy and FrmSelect that only resolve because of what happens to be imported around it. As the main program gains more shared helpers and fact-find screens, those names may resolve to the wrong type or become ambiguous, and the build breaks. GlobalApp should state plainly which assembly each of these types comes from. The program's name also has no single home: the message helpers carry "The Key" as a default title. Screens and messages need one place to read it from, so titles stay consistent.

GlobalApp refers to several types by bare name. The client state is one: the _ClientData field, the ClientData property, the ExecuteIntegrationEvent signature, ExecuteIntegration, ValidateIntegration and CreateDoc all use Client. The three places that set up the web service call Proxy.SetWebService. The version picker builds a New FrmSelect. Each of these resolves today only through whatever namespaces the compiler can see. The program is gaining a shared helpers module that imports crmDBA and the GalnoRix integration namespaces, and new FactFindNew and FactFindNew.Lanvalor namespaces. With that much in scope, I think a short name like Client or Proxy could probably end up ambiguous or bind to something unintended. I still need to check exactly which imports the project relies on.

The least risky fix is to qualify the names in GlobalApp itself: crmDBA.Client, crmDBA.Proxy and crmLinks.FrmSelect. I could add file-level Imports instead. That keeps the short names, but it brings in every other type from those namespaces too, which is how ambiguity arises in the first place. I could also rename the clashing types elsewhere, but that reaches much further than this file needs. Writing the full name pins down the intent and cannot be undone by an unrelated import added later. The file already writes crmDBA.DataAccess.DBSetting, crmDBA.UserData.UsersRow, crmLinks.Links and crmLinks.OutlookLinks in full, so this matches its own style.

Qualifying has to be complete. If the event declaration says crmDBA.Client but ExecuteIntegration still says Client, and the bare name ever resolves somewhere else, the RaiseEvent arguments stop matching the event. So I need to cover the field, the property getter and setter, the event, ExecuteIntegration, ValidateIntegration and CreateDoc together. Those ByRef parameters must still accept the same objects the callers already pass. Since the type itself does not change, only how it is spelled, the callers need no change. The same applies to Proxy: there are three calls, one in the login-time setup and one in each SendEmailWS overload, and all three get the qualified form.

The program name is the second need. The new MsgBox helper defaults its title to "The Key", and the main window title is set somewhere else. I'll add a read-only shared AppName to GlobalApp that returns Application.ProductName. That ties the name to the assembly metadata, so there is nothing to keep in sync by hand. Putting it on GlobalApp gives screens and helpers one obvious place to ask. I won't rewire the existing literal titles yet. Where "The Key" is currently hardcoded, and whether ProductName actually says the same thing, still needs a look before anyone switches over. Otherwise the visible titles could change without anyone meaning them to.

One edge case is the FrmSelect call. It also sets frm.ListBox.SelectedItem from the stored CDVersion, so the crmLinks version must expose the same constructor arguments and the same ListBox member. I should confirm that this is the form the code already meant to use, and not a different one with the same name. Another is ClientData's setter: anything assigning a different Client type through it would now fail to compile. That is the point, but I should scan the assigning code.

There is little to test in behaviour beyond a clean build. The build is the real check: GlobalApp has to compile with the new module and namespaces present, and with no ambiguity warnings for these names. Beyond that, a test can check that AppName equals Application.ProductName. An integration path that raises ExecuteIntegrationEvent should also still reach its handler with the same client and info objects, and the Select Version dialog should still open with the saved version preselected.